Two drawing faults need fixing. First, a dimensional line that runs up and to the left, at an angle between 90 and 180 degrees such as 135, puts its measurement text upside down. It should be turned so it reads the right way up, as already happens between 180 and 270 degrees. Second, with black-and-white colour mode on, text objects still draw in their own colour, so red text stays red while everything else turns grey. In black-and-white mode every pixel of the picture, text included, should come out grey.

In the dimensional line code, `TextWinkel` is taken from `Atan2(EY - AY, EX - AX)` and moved into the range 0 to 2π. It is then turned by π only when it lies between π and 3π/2, both ends included. An angle of 135 degrees is left alone, so the text is drawn leaning back over its own top. Further down, the text's offset is reversed for these directions, so the upright band and the offset band do not match. I plan to widen the condition to `TextWinkel > PI / 2` through `3 * PI / 2`. Then 135 becomes -45 and 225 still becomes 45. Exactly 90 degrees stays as it is, because the lower bound is strict, and 270 is still turned. Widening the band is better than adding a separate case for the second quadrant, because it keeps one rule that agrees with the offset reversal.

For the colour fault, `vp_Text` builds its brush straight from `_Color`. A rectangle's fill must go through some conversion, since in black-and-white mode a red fill already comes out as 76,76,76. Text skips that step. Routing the brush colour through `Viewport.ConvertColor` gives text the same treatment as other shapes, and covers fax mode as well, probably, if the conversion handles that too.

For tests, I extend the dimensional line test with a fifth line from (5500, 1500) to (4500, 2500), which runs at 135 degrees, labelled "Up". The expected text list gets "Up" added at the end, and the last TEXT entity's group 50 should be 315. That is how -45 should appear in the DXF export, presumably after the exporter makes the angle positive. This is worth checking. Because "Up" is now the last text, the existing lookup of the "Span" entity can no longer take the last TEXT. It has to match on group 1 being "Span" so its alignment and position checks still look at the right entity.

In the black-and-white test I add a red `vp_Text` at (10, 80) and check every pixel of the 200 by 200 area for R = G = B. A grey glyph anti-aliased onto white still blends to grey, so the check should hold once text is converted, and fail while the text stays red. The existing fax part of the test still follows and needs no change.